When the host runs under a locale that uses a comma as the decimal separator, commands sent to the device carry numbers like "101,3" rather than "101.3". This affects setting atmospheric pressure and writing a range's lower and upper bounds. The device probably misreads or rejects such values. Numbers sent to the device should always use a point as the decimal separator, whatever the machine's regional settings.

Two write paths in this class build their arguments with culture-sensitive formatting. The atmospheric pressure command passes atmospherePressure.Value.ToString(). The range write composes "id:lower:upper:UNIT:type:acc" with String.Format and no format provider. The comment on that line even says the bounds follow the current culture's number format. On a German or French system, both produce comma decimals. The device protocol expects a point. In the range string there is a second problem: the fields are colon-separated, so a comma inside a number is ambiguous at best.

For the pressure value I use DataConverter.DoubleToICString, because other write paths already use it for range bounds. That keeps the formatting consistent. For the composed range string, passing CultureInfo.InvariantCulture to String.Format is the least intrusive option. It covers both bounds and leaves id, the type's enum name and acc unchanged. I update the comment to match. The same mistake appears in a sibling device class, in its atmosphere command and one kPa bound, and I fix those alongside. A test should set CurrentCulture to a comma-decimal culture and assert that the outgoing strings contain "." and no ",".